The "restart" and "lvl_restart" menu actions convert the current level to a string before reloading it, but the level is already stored as a string. The redundant conversion clutters the code and reads as if the stored type were something else. Both should pass the level directly.

Both restart cases call LevelProgress.Instance.loadLevel with curLevel.ToString(). The neighbouring "next level" case calls int.Parse(LevelProgress.Instance.curLevel), so curLevel is a string. Calling ToString on a string just returns the same string, and loadLevel evidently takes a string, since that case passes it the result of ToString on an int. I can simply pass curLevel in both places. Changing the field's type or adding a helper would reach into other files for no gain.

One small behavioural difference exists. If curLevel were ever null, the current call would throw a NullReferenceException at the ToString call. After the cleanup, null reaches loadLevel instead, so it is worth checking how loadLevel handles that. Otherwise the behaviour is the same. The gui color reset and the ResetMainBanners call stay as they are. A check should confirm that both restart buttons reload the level whose number is in curLevel.